Saved options files are moving to JSON, and they can hold localized enumerations and function confirmation messages, for example a trend chart plot over an enumerated parameter. Today these localized objects are only known to survive a binary save and reopen. After a JSON save and reopen they must still carry their parameter name and localization index, and still show the right translation for whatever culture is current at display time. Display values must also still map back to the writable values. Otherwise reopened tools show untranslated or broken labels.

The localization tests already save and reopen localized status strings and confirmation messages with the BinaryFormatter, and they check that German and French text comes back after the reopen. Nothing checks the same for JSON. The other work in progress writes user options and data log options as JSON, so a LocalizedEnumeration sitting inside a plot now goes through Newtonsoft rather than binary serialization. Constructors, read-only properties and lookups that are built lazily may not come back from JSON the way they do from binary. I need to check each localized type that can end up in an options file.

I want to test through JsonSerializationService.CreateJsonSerializer(null) and not with a plain JsonSerializer. The point is that the tool really saves with that serializer's settings, and the Sid-level JSON test uses type names and preserved references for the same reason. Serializing an object[] makes the serializer record the concrete types, which is the case that matters in options, where these objects sit behind interface-typed or object-typed fields.

The culture edge case is the important one. I switch to de-DE only after deserializing. That proves the translation is looked up at display time through the localization index, not frozen into the JSON at save time. For the enumeration I expect "Ein, Aus : Andere", so the element names and the "Other" fallback name must both still resolve. GetWritableValue(GetDisplayValue("Off")) must give back "Off", so the mapping between display and writable values survives as well as the text. For the message I build it the way the tool does: I get it from the FunctionDescriptor and then rewrap it with an index from LocalizationProvider.GetLocalizationIndex. The resources have to exist before the reopen, so I call AssignLocalizationIndices, collect the indices into a set, point ResourcesFolder at the tool's Resources folder and call CreateLocalizations.

The test should pin down three things: the name matches the original descriptor's name, ToString shows the German text, and the value mapping round-trips. If this test fails, the localized types probably need a JSON constructor or serialized members, and that still needs a look in the localization project.